If a player's save lands between the merge step and the first brick drop, the drag guide never appears at the next drag after reopening. The tutorial stalls for that player. The drag finger should show on the next drag and clear once the drop is done.

In the scene builder, the Guide component sits on the "guide" image under CanvasTop, and that image is created inactive. Progress only turns the image on when a guide is due. When a session starts without it, Guide probably never wakes, so Guide.Instance and its target never get set. The drag guide then has nothing to drive when the player drags. I don't want to start the image active and hide it later, since it could flash. Lazy setup inside Guide would spread the fix across callers. Instead I'll add an always-active "highlight" rect under CanvasTop that owns Guide. The inactive image becomes its child and is still handed to progress.guide, so Progress keeps toggling the same visual.

The image path becomes CanvasTop/highlight/guide. Every test that checks the guide's active state or position needs that path, including the downgrade-guide test here. A new test should load prefs with two platforms and no DeagGuide, then drag once. It should assert that dragFinger shows and targets dragRect. After the drop, DeagGuide should be 1, the finger gone, and the brick parent moved down.